Backing up before a delete fails for some conversations because the backup file is named after the conversation identity, and Skype identities can contain characters that Windows does not allow in file names, such as ':'. Backups should always be creatable next to the database, with those characters replaced, while the timestamp in the name stays readable. The note on how backup names are parsed should match names whose identity part contains '-'. The dialog that asks the user to close Skype should also be released once it has been answered.

Right now the backup path is built as identity, DEF_TIMESTAMP_SEPARATOR, the current time in DEF_TIMESTAMP_FORMAT, then DEF_BACKUP_NE_FILE_EXTENSION, with data[0].Convo.Identity used as-is. Any character in Path.GetInvalidFileNameChars makes that path unusable, so the backup step fails after its temp directory has already been created. My fix is to split the identity on the invalid characters and join the pieces with '_'. Every bad character then becomes exactly one underscore, and a run of them becomes the same number of underscores, because the split keeps the empty pieces. I prefer this to dropping the characters, since keeping the length keeps separate identities apart more often, and to a hash, since the name stays readable.

The doc comment on DEF_TIMESTAMP_FORMAT says the parser splits on the first '-'. That was already fragile: '-' is a valid file-name character, so it survives the cleanup, and any identity that contains one would be cut in the wrong place. The timestamp format holds a '-' of its own. I am rewording the comment to say the timestamp is read from the end of the name, after a '-'. I still need to check that the parsing code really works that way, and change it if it does not, so the comment does not describe behaviour that is missing.

Separately, closeSkypeForm is shown with ShowDialog, and a form shown that way is not disposed when it closes. I dispose it right after reading the DialogResult, which the code after it still uses.

A test should check that an identity containing ':' gives a file name of underscores and allowed characters that can be created. It should also check that an identity containing '-' still gives back the right timestamp when the name is parsed.